The class that wraps a single template run, meaning it picks a handler, opens the output, fills the template and writes the result on dispose, is called `TemplateDocument3`. The class that records change logs is called `TemplateDocument2`. These numbered names say nothing about what the classes do. They are easy to mix up in tests and in the factory code. The classes should carry names that describe their roles, and nothing about their behaviour should change.

Right now `TemplateDocument3` is the `ITemplateDocument` implementation. Its constructors check the input and output provider, choose a handler, and set up disposal. One of them is a file-based constructor that uses the opened `FileStream` as both template and output and closes it on dispose. The `DocumentFactoryBuilder` build context creates it in two places. The tests cast to it so they can reach the internal `context` field, and they also reflect on its `Templater` property with `typeof(...).GetProperty("Templater")` to swap in a stub templater. `TemplateDocument2` is the debug change log with `CreateNode`, `ToXml` and a static `EmptyNode`. I plan to rename them `TemplateRun` and `ChangeLog`, because those names match what the summary comments already say. A pure rename keeps this easy to review.

The source file moves along with the class, so the file name and type name stay in line. Every reference has to follow: both factory call sites, the constructor-validation tests, the change-log test, and the casts and `typeof` in this test file. The reflection lookup uses the string "Templater", which names the property and not the class, so it still works. Wider string searches for the old names are still worth running in case something relies on reflection by type name. Probably no new test is needed. The existing tests cover what matters: tag listing still returns the same output, `context` is null when editing is off, and the constructor still throws the right argument exceptions. If they all still pass, the rename has not changed any behaviour.